When an action started through ThreadUtils.StartThread throws, the exception escapes the background thread and takes the whole application down, and nobody sees why. Such failures should be logged and shown to the user, and the program should keep running.

Right now StartThread creates a Thread whose body simply calls action(), with IsBackground set to true. IsBackground only means the thread does not keep the process alive at exit. It does nothing about errors. An unhandled exception on any .NET thread ends the process, so one failing background job kills everything without a useful trace. I will wrap the call in a try/catch for Exception and pass the exception to LoggerView.Log, which probably records it and shows it to the user. Doing this once inside StartThread covers every caller. The other route would be a try/catch in each action, which repeats code and is easy to forget.

Callers that relied on a crash to stop the program will now see it continue, so those should still get a look. LoggerView.Log is called from a worker thread here. If it touches UI it probably marshals itself, but that needs checking. A test should run an action that throws and check that the process survives and the exception reaches the logger.